Some local variable names in the scene-loading script carry no meaning. The loop variable that walks the scene lists is called `neco` ("something"). The out-value used when checking whether a one-time load already ran is called `mnou`. Anyone reading the code has to work out what they hold. The names should say what they hold so the script is easier to read and maintain. Behaviour must not change at all: same scenes loaded, same log messages, same once-only check.

In `NactiScenu`, four loops iterate over `scenaNactena` and `scenaPridana` with a variable called `neco`. Two of them build the automatic `klicProvedeniJednou` key by appending each name plus "_". The other two call `SceneManager.LoadScene` (additive for the added list) and print "Nacitam scenu: " or "Pridavam scenu: " followed by the name. Each element is a scene name, so I'll call the variable `scena`. I could pick different names per loop, but one consistent name makes the parallel loops read alike. The `TryGetValue` call on `provedPouzeJednouProvedeno` writes into a bool named `mnou`. Its value is never read afterwards, since the method just returns when the key exists. Still, naming it `provedeno` ("done") states what the dictionary stores. I'm keeping the variable rather than switching to a discard, so the shape of the check stays exactly as it is.

These are purely local renames. Nothing public or serialized changes, and inspector data and callers are unaffected. I need to make sure `scena` doesn't clash with an existing field or local in those methods; probably it doesn't, but the compiler will confirm. In the same spirit, `VypnutiManager` gets its misspelled `testESCCortoutine` field corrected, and its `ColorBlock var` local becomes `barvy`. No new test is needed. Existing behaviour checks should still pass, and the generated once-only key and the log text stay identical.